On a machine where the Documents or AppData folder does not exist yet, such as a fresh Linux account or a headless test runner, the app quietly stores recordings and data relative to the working directory. They should always go under the user's real standard folders.

Program builds the recordings path from Environment.GetFolderPath(SpecialFolder.MyDocuments), and App builds the data folder from GetFolderPath(SpecialFolder.ApplicationData). With the default option the runtime checks that the folder exists and returns an empty string if it does not. Path.Combine then yields a relative "CallKlingel/Aufnahmen" or "CallKlingel", so files land wherever the process happens to start. That is easy to hit in a headless run where the window is built through Program.CreateMainWindow.

I'll pass SpecialFolderOption.DoNotVerify in both places. That returns the conventional path even when it is missing, and it avoids a hand-written HOME or XDG fallback. The folder may still not exist, so the code that writes recordings and contacts probably creates its directories itself. That still needs a look. A test should check that the resulting paths are absolute even when the standard folders are absent.